The hex-dump drawing code is cluttered with casts that do nothing, such as an int cast around a row offset and float casts on column positions passed to DrawString. I want them gone so the painting logic reads clearly, with exactly the same output.

In the routine that paints the hex bytes, the row offset is wrapped as (int)((row * rowHeight)) and the column argument is written (float)columnPosition in both branches that pick textBrush2 or textBrush. These values go to g.DrawString, whose coordinate arguments are float. The neighbouring argument, blockWidth * 18 or blockWidth * aPosition, already passes without any cast. So an int product or an int or float columnPosition converts implicitly and the casts only add noise. This matches the tidying going on elsewhere, such as (double)0 becoming 0 and the redundant color and size casts being dropped.

The only risk is a hidden conversion. If rowHeight were a float, dropping the (int) would stop truncation and could move text by a fraction of a pixel. If columnPosition were a double, the call would no longer compile. I still need to confirm that row and rowHeight are ints and that columnPosition is an int or float. Once that is confirmed, the rendered dump should be unchanged, and a quick visual check of the byte grid, including the highlighted cells, is enough.